In EnemyMove's three death branches (enemy hit, after the god voice, after the demon voice), the height lift to 2 also declares an unused local `y` through a chained assignment. This produces unused-variable compiler warnings and makes the code harder to read. The behaviour must stay exactly the same.

Each death branch copies transform.position into pos and writes `float y = pos.y = 2f;`. The chained assignment sets pos.y and also copies 2f into a local `y`, which nothing reads. The compiler flags `y` as assigned but never used. Because the struct copy is then written back to transform.position, only the pos.y assignment matters. The fix is to drop the declaration and keep the plain `pos.y = 2f;`. The write-back, the blood Instantiate that reads the lifted position, and the SoundController message all stay as they are. I am deliberately not folding this into a helper or a single `new Vector3` expression, so the edit stays mechanical and cannot change behaviour.

The same pattern appears in FadeIn, UraFadeIn, FadeOut and TapController. Those need the same cleanup: `z`, `y`, `r` and `x` are all unused there too. TapController writes the raw quaternion y component. That is odd, but it is not part of this cleanup. Nothing observable changes, so a check only needs to confirm that the build has no unused-variable warnings and that a killed enemy still spawns its blood at y = 2.